When a player's own dead character reports a health gain for itself, such as being revived, the server ignores the update and the character stays at zero health. A dead actor should still refuse health from other entities, but a health change it reports for itself should be applied.

The dead-actor guard in HealthChangedEventHandler rejects any positive Amount on a victim with HpBase above zero and Hp at or below zero, unless source equals victim. Source is the entity the event names as the cause. A self-revival often leaves Source unset, so it probably never matches the victim, and a legitimate revive gets dropped with the "is dead, ignoring health" debug log. What really matters is who reports the event: the entity acting for the sender. So I'll compare reporter, not source, against victim. That keeps the rule that a dead actor takes no health from anyone else, and stops it hinging on an optional field. I still need to check how reporter is resolved earlier in the handler, so a sender can't pass itself off as another entity.

The test should set up a character in a cell mastered by player 17, with HpBase 10 and Hp 0. It then raises a HealthChangedEvent from PlayerId 17 with that character as Victim, Amount 5, and no Source. It should assert that Hp becomes 5.